The scheduler's mail-sending class leaks resources. When connecting the SMTP client fails, and when it is disposed or reset, the client is simply forgotten, and each outgoing message is never disposed. Long-running schedulers should release SMTP connections and message resources promptly instead of leaving them to the garbage collector.

Right now both IDisposable.Dispose and Reset just set the client field to null, so any open SmtpClient connection stays alive until finalization. The exception handler around client setup sets meancrap to "*" and collects the inner-exception messages, but it leaves whatever client was partly built still assigned. In the send path a new MailMessage is created, filled through MessageUtilities.PrepareMessage and sent, but never disposed, so attachments and streams it holds are never released.

I'll send every teardown path through one DestroyClient helper that disposes the client and then clears the field. Dispose, Reset and the failure branch all use it, so no path just drops the reference. The helper has to cope with a null client, because Reset or Dispose may run before any client exists or run twice. The message goes into a using block around PrepareMessage and client.Send, so it is disposed even when Send throws. Tests should check that repeated Reset and Dispose calls don't throw, and that a failed connection leaves the client cleared so the next send builds a new one.